Starting the game server for tests is flaky. The helper only waits a limited time for the server to accept connections, so under heavy load a slow start is treated as ready before it really is. If another program grabs the chosen port before the server binds it, the server fails and the caller gets a dead process. The helper should return only once the server is actually listening, however long that takes. If it fails because of the port, it should try again. The server's console output should still appear.

Today StartGameServer takes a port from FreePort, launches GameServer.dll through the dotnet host with the port and EngineHost.ResourcesPath, and then polls by opening a TcpClient to 127.0.0.1 on that port. It tries up to 100 times with a 100 ms sleep and stops early if the process exits. After the loop it returns the process whatever happened. This causes two failures. A server that needs longer than the polling window is returned before it listens. A server that dies because the port was taken between the probe and its bind is returned already exited. A connect probe also cannot tell our server apart from some other program holding the port.

Raising the retry count would only move the limit. Instead I want the server to say when it is ready. I redirect its standard output and pass each line on to Console, so the output stays visible, and I set a ManualResetEventSlim on the first line. I need to check that the server's first printed line really comes after it starts listening. The wait loop ends when that event is set or the process exits. If the process exits without the signal, I pick a new port and start again. After the fifth attempt I return the server anyway, so the caller sees the failure instead of an endless loop.

There is no overall timeout any more: a server that hangs without printing or exiting blocks the caller, which I accept for now. A test should check two things. The returned server accepts a connection right away. A port that is already occupied leads to a retry on a different address.